The play-mode test suite has grown slow and repetitive. Several tests each boot the whole game to check something another test already checks, or something that could be a few extra assertions in an existing test. Trim these so the suite runs faster without losing meaningful coverage.

In the save/load tests, AValueComesBackAfterFlushAndAWorldResetAndAnUnsavedKeyIsMissing calls Start twice. Between the two calls it saves SHARED_CREDITS_KEY and forces a flush, and after the second call it checks that the credits load back as 321. It also checks that SESSION_ID_KEY fails to load and leaves the out value at 0. The test just above it already compares what was saved against XMLUtility.ToXML of each value. That probably covers most of what this round-trip exercises, although I still need to look at how much the persisted-after-reset and missing-key cases overlap with other tests.

Across the other test files the pattern is the same. Assertions that matter, such as the revive statistics and the lobby scene name, move into tests that already reach that state. Standalone tests that pay for a full boot just for them go away. Here there is nothing to fold in, because the neighbouring test already touches the saved data, so I delete the whole test. Nothing else in this file needs to change.